The settings dialogs refer to the drawing-unit and solenoid-naming enum members by inconsistent names (INCH, English, Inch, Imperial, Inches, Metric, Millimeters, US). The misc-document panel has to use the same consistent member names as the rest of the settings UI so the project builds and reads uniformly.

Today MiscDocClt decides whether to show the inch or the millimetre sizes by comparing oConfig.DrawingUnit with EnumUnitType.INCH. It also compares SolinoidNamingStyle with EnumSolenoidNamingStyle.US to check RadUs or RadEurope. Across the settings controls the same unit is spelled several ways: INCH here, English in DrawingTemplateCtl, Inch in GaugePortCtl, Imperial in NewfSettings, Inches in ListsCtl. The enums in HyDrawCAD2021_Utility.Settings are moving to k-prefixed names such as kImperial, kMetric and kus, with the balloon types following the same scheme, so every reference has to follow.

For this file, that means swapping INCH for kImperial and US for kus. No logic changes. The inch branch still loads ItemNoTextSizeIN, everything else still shows "mm", and the non-US naming case still falls through to RadEurope. I still need to confirm that kImperial maps to the value INCH used to have, so stored configs keep selecting the inch sizes. A build of the whole solution should catch any stale enum reference. A useful check is that an imperial config still shows the inch sizes and the US naming style still checks RadUs.